When a permission request is cancelled, Android hands back an empty list of results, and today the app treats that as if the user granted everything. It then goes on to camera or location work without actually holding the permission. A cancelled request should count as a denial for the camera, geolocation and geo-intent request codes. Separately, reading the first line of /proc/meminfo leaves the file handle open, and it should always be released once the read is done.

In OnRequestPermissionsResult, each branch for REQUEST_CAMERA_PERMISSION_ID, REQUEST_GEOLOC_PERMISSION_ID and the literal request code 14 starts permissionDenied at false. It only sets it to true inside the loop over grantResults. An empty array never enters the loop, so a cancelled request falls through to the success path, and the comment above the switch describes exactly that. The smallest fix that keeps the loop as it is is to start permissionDenied as grantResults.Length == 0. An empty array then counts as denied, and a non-empty one is still judged entry by entry. I could rewrite each branch with a helper or a LINQ check, but the three branches share one shape, and a one-line change to the initial value in each keeps the fix easy to review. The comment has to say the new rule. A test should feed each of the three codes an empty array and expect the denied path. A single Denied entry should still count as denied, and all-Granted entries should still succeed.

In the meminfo reader, the RandomAccessFile is declared inside the try, so nothing closes it whether ReadLine succeeds or throws. I'll move the declaration above the try and close the file in a finally guarded by a null check, which also covers the case where the constructor throws. Close can itself throw an IOException from inside the finally, and that is worth a look. The return value and the existing catch stay unchanged.